A list selection step whose SourceReference is set but empty, with a valid Source table, produces no output. It should fall back to Source and expose a row variable named after Target. Designers that leave an empty reference otherwise lose the row variable downstream.

Right now the output logic chooses SourceReference whenever it is non-null. A default VariableOrExpression is non-null but carries nothing, so matching on it does not resolve to a table. The step then yields nothing, and the Source property is never looked at. The fix is to treat an empty reference as absent by also checking !SourceReference.IsEmpty() before giving it precedence. I also update the doc comment so it says "non-empty" instead of "set". I could have normalised empty references to null where they are assigned, but guarding at the point of use covers every path that builds the step. While I'm there, I resolve as WorkflowVariable rather than TableVariable. The existing "is TableVariable" check already handles the non-table case by yielding nothing, so this probably avoids a resolve failure on a non-table.

The test builds a variable space with an "orders" table holding one text column "id". It sets an empty SourceReference, Source pointing at "orders", and Target "order". It should assert that the output is exactly one record "order" with member "id".